The loop that builds TuSuerteDTO records from pipe-separated strings names its split result array2. The name says nothing about its contents, so readers have to work out what each index means. I want a descriptive name that shows the array holds one record's fields, with no change in behaviour.

Each entry of array is split on "|" into array2. From that array, index 0 fills setIdTransaccion, index 2 is parsed as the integer value, index 4 decides EFECTIVA for "1" and RECHAZADA for anything else, index 1 is the description and index 3 is the sale date. The generic name array2 hides that these are the fields of a single record. The same kind of cleanup is under way in neighbouring service classes, where split results become registros and campos. I'll use campos here too, so the naming stays consistent across the codebase.

I am only renaming the local variable. The split, the index positions and the status mapping all stay exactly as they are, and I'm not adding bounds checks or restructuring the loop, because that would change behaviour in a rename-only pass. A test should confirm that a sample record still maps every field to the same setter as before, including a non-"1" status giving RECHAZADA. It should also confirm that a record with too few fields still fails the same way.